The dial-ID conversion code has three faults. A dial ID containing non-digit characters gets as far as int.Parse and fails there, when it should be turned away with a clear error code. The two team-lookup conversions report success even when no team matches, which leaves dialId unset. And the ICR offset wraps to 0 one step early, at 127 instead of after it, so offset 127 is never used.

The dial-ID parser already returns -1 on its earlier check and then calls int.Parse on substrings of dialId. An ID containing non-digits therefore reaches int.Parse and fails with an exception. I want a long.TryParse on the whole string first, returning -22 as its own error code so callers can tell it apart from the existing codes. A try/catch would hide the cause. In the two methods that build dialId from convertCentString, CurrentTeam.ContractionTeamNO and UN, the loop breaks after a match and then returns 0 whether or not anything matched. So a missing team produces success with a stale or empty dialId. Returning 0 at the match and -17 after the loop fixes this, and -17 is already the code one of those methods uses for a team failure.

The Ccent wrap compares 127 == Ccent right after the increment, so 127 is never used as an offset. I read the offset range as running 0..127 inclusive, so the check should become Ccent > 127 and the comment should say "after 127". Tests should cover a non-numeric ID returning -22, a lookup with no matching team returning -17, and Ccent moving 126 to 127 to 0.